The RAM video buffer only accepts 12-bit packed gray frames. Cameras that deliver 8-bit gray, 16-bit gray (with a given bit depth and byte order) or ready-made bitmaps cannot record into it, and buffered frames cannot be read back as bitmaps for export. The buffer also never works out its memory limit from available physical memory, and never refreshes its buffering-time usage percentage. Its raw-image handling goes through opaque helper calls instead of the image type's own operations. All these inputs should record, frames should export with their metadata, and the limits should be tracked.

Right now the store path in `RamImageBuf` handles one case. It takes a 12-bit buffer, gets a free element as gray 16, sets `BitsPerChannel` to 12 and widens the pixels with `PixelFormatConverter.uint12ToUint16`. Everything that touches the element's `RawImage` goes through `Module1` functions with unclear names: `avk`, `bji`, `ave`, `avf` and `bkw`. From how they are used, these are data size, 16-bit data pointer, realloc-needed check, allocate and set big-endian. I want to replace each with the matching `RawImage` member: `getDataSize`, `getDataUint16`, `isReAllocNeeded`, `allocate` and `setBigEndian`. The format names move to the new spelling (`GRAY8`, `GRAY16`, `RGB8`, `RGBA8`), which the TIFF and folder code use as well. In the 12-bit path the size query was called and its result thrown away. I keep it as a plain member call and will check later whether it can go.

The missing inputs get their own store methods, and each follows the same shape as the 12-bit one. It checks `isInsertOfNewImagesAllowed` and rejects a null source. It sets `_startTime` on the first frame, asks `getNextFreeBuffer` for the right format and size, and records the bits. For 8-bit gray, the bits are 8 and I do one block copy of `xRes * yRes` bytes. For 16-bit gray, the caller passes the bit depth and endianness, and the copy is `xRes * yRes * 2` bytes. The destination capacity for both copies is `getDataSize`. These whole-frame copies assume the raw image rows carry no padding, so I need to confirm what `getStride` returns for gray formats.

Bitmaps need a per-row copy because GDI+ pads rows. The storage format follows the pixel size. If a pixel is wider than 4 bytes (48 or 64 bpp), the frame is stored as `GRAY16`, because the converter's convention keeps gray in every channel as raw N-bit values. I take the first ushort of each pixel and use the caller's bits. A 3-byte pixel is stored as `RGB8` and anything else as `RGBA8`, both at 8 bits, with a row copy of the raw stride. That copy reads `getStride()` bytes from the bitmap row. I have to verify this never goes past the bitmap's own row width, for example a 24 bpp width that is not a multiple of four. I hold a `BitmapReadLock` for the whole loop.

For export I add a frame loader. It takes an iterator counted from the oldest frame, maps it through `getTranslatedRingBufIdx`, and returns null when the iterator is out of range or there is no buffer. If grid and guide lines are enabled, it burns them into the element first, then converts with `rawImageToBmp`, which reuses the bitmap passed in where it fits. It fills `ImageInfo` with the timestamp, bits per channel and whether the frame is gray, sets no name so files are named by timestamp, and invalidates the analysis markers.

`isReAllocNeeded` should delegate to `AbstractCameraControll.NeedToReallocBitmap`, the same check the new converter uses. That keeps one rule for when a bitmap is reallocated. `updateMemCountersForNewImg` already calls `updateCachedBufferingTimeUsagePercents`, so I supply it. When `_bufferingTimeLimit` is set, it stores `BufferedTimeSpan` in seconds as a percentage of that limit. `decideMemLimit` reads `GlobalMemoryStatusEx`, caches the total and available physical memory, and returns the available memory scaled by `_memLimitAsFloat`.

Tests should cover three things. First, a stored 8-bit or 16-bit frame comes back byte-identical through the export loader, with correct bits and grayscale flag. Second, 24, 32 and 64 bpp bitmaps land in `RGB8`, `RGBA8` and `GRAY16`, and the 64 bpp case keeps its channel values. Third, out-of-range iterators return null, and the ring reuses an element with the new endianness.